When a configuration has an unsaved device and the user closes it, they are asked whether to save. If they say Yes, pick a file name containing a character that is not allowed (for example `plant%1.ecc`), and then say No when asked for a valid name, the close must stop. The window should not keep the bad name, and no file should be written. Nothing checks this path today, so a regression could lose the user's work or leave a badly named file. I want this behaviour pinned by an automated test.

Closing goes through the configurator's private `CanCloseConfiguration`. It reads the private `configurationFile` field to decide whether a save dialog is needed. The test harness already has what I need. `Run` executes on the UI thread, `AddDevice` and `ConfigurationController` set up and remove a device, and `Answer` installs a timer that reacts to each modal window and records what it saw. `ChooseFile` fills a file dialog and `PressButton` clicks a message-box button. So I can drive the whole flow from outside and call `CanCloseConfiguration` through the existing `Call` reflection helper, with no change to the form itself.

The scripted user must press Yes only to the "do you want to save the configuration" question, matched against `Resource.doyouwanttosavetheconfiguration` by reading the message box's private `msgbox_text` field. Every other message box gets No, which stands for declining to supply a valid name. Any window that is not a message box is treated as the file dialog and given the temp path with `%` in it. Forcing `IsConfigSaved` to false and clearing `configurationFile` to empty makes sure the save prompt and the file dialog actually appear.

What the test must pin down is three things. `CanCloseConfiguration` returns false. `configurationFile` is still empty afterwards, so the invalid name was not adopted. The file does not exist on disk. I also return the joined message captions, to help diagnose a failure, but I leave them out of the assertion because their exact wording is not the point.

Shared state matters, because the window instance is reused across tests. The `finally` block has to do four things. It stops the guard timer and restores the earlier `configurationFile` value. It also deletes the added device and sets `IsConfigSaved` back to true, so later tests do not see a dirty configuration or a leftover prompt.